Across the web UI and business-logic layers, values returned from the alert manager collection, from FieldTypeFormat's date and time parsers, and from some constructors are still wrapped in explicit casts or "as" conversions to the type they already have. This probably dates from older loosely typed interop. It clutters the code and hides real conversions among no-op ones. An "as" that silently yields null could also mask a real type mismatch rather than surface it at compile time. The goal is to drop these redundant conversions while leaving behaviour unchanged.

The alert page code walks m_alertManagerCollection (and a local alertManagerCollection) by index. It casts each get_Item(i) result to IAlertManagerContainer before reading ObjectName or AlertManager. It also parses today's date and the current time through FieldTypeFormat.ParseDate and ParseTime, and each of those calls ends with "as VELRONOR.IFuzzyDate" or "as VELRONOR.IFuzzyTime". Later, a value that is already declared as that interface gets the same "as" again before it is assigned to newAlert.EventDate or EventTime. The attendee and group string collections are built from new BELDEVIK.DefaultStringCollectionClass() followed by "as IStringCollection".

In the same method the code already takes FieldTypeFormat.ParseDate(eventDateString, fInfo) straight into an IFuzzyDate local with no conversion. The overloads taking a DateTime carry an "as" everywhere else too, but probably return the interface as well. So the conversions add nothing, and the "as" form is the more troubling one. If a signature ever drifted, "as" would quietly produce null and fail later at the first member access. Without it the compiler would flag the mismatch at once. I want the declared types to carry the contract by themselves.

Keeping explicit casts "for safety" would just repeat what the signatures already promise. Replacing them with pattern checks would add branches for cases the types rule out. The least invasive approach is to delete each redundant cast or "as" and keep the explicit local declarations so readers still see the types. I will not change the loops, the ObjectName == m_Display comparison, or the date and time validation logic.

This only compiles cleanly if get_Item on the alert manager collection is typed to return IAlertManagerContainer (or a subtype). I need to confirm that on its declaration rather than assume it. The same check applies to DefaultStringCollectionClass implementing IStringCollection, and to each ParseDate/ParseTime overload's return type. If any of these returns object or a base interface, removing the conversion is a build error, not a behaviour change. That fails safely, but I would rather know before editing. Where an "as" sits on a value whose declared type already matches, as with date and time before the EventDate/EventTime assignments, removal is trivially equivalent.

Other files follow the same pattern. The date/time settings page builds default-format previews with ParseDate(DateTime.Today) and ParseTime(DateTime.Now). The fuzzy-date dialog uses both ParseDate overloads. The search value formatting passes results into FormatDate/FormatTime. The error reporting code creates a DefaultPropertyBagClass and calls caseInfo.GetDatabase(bag). I'll clean those in the same pass so the codebase stops mixing styles, and check the remaining callers of these APIs for the same redundant conversions.

Behaviour should be identical, so the main check is that the build succeeds with no new warnings. For tests, I'd pin down that adding an alert still fills eventDate.Text with today's formatted date. Saving an alert should still set EventDate and EventTime from parsed input, or null them when the fields are empty. Attendee and group strings should still become populated collections. Alert-manager lookup by m_Display should still select the matching manager.